Several test classes carry their own copies of the same small helpers: component lookup, animator state checks, clock hand angle, and the walk east into Room 6. Those copies have drifted apart in detail. Share them from the common Play base so every suite behaves the same way.

Today the BossLoopLevelTests suite has its own C<T> and In helpers and a ToRoom6 walk. That walk holds "d" for 80 frames, presses space twice, loops with no limit until "Room 6(Clone)" appears, and then waits 15 more frames. DialogueScoreSoundEnemyTests defines Get<T>, In and Hand. MenuPlayerRoomTests has IntoEastDoor, which holds "d" for 75 frames and then uses Until with an Engine.Objects scan. The copies differ in small ways, so a fix made in one place does not reach the others.

I'm moving Get, In, Hand and a single IntoEastDoor into Play. The shared walk takes the 75-frame version. Its loop is capped at 300 single frames of "d", and it then asserts that Room 6 exists, so a broken door fails the test instead of hanging forever. Hand can read transform.eulerAngles directly. Callers that used C<T> switch to Get<T>. Callers that depended on ToRoom6's extra 15-frame settle probably need their own Keys(15) after the shared walk, and that is worth checking.